In the diagnostic parsing code, the four position records (longitude, latitude, max speed and driven distance) are added inside the `if (mLongitude.HasValue)` check. However, they sit at the same indentation as the `if` itself, so at a glance they look unconditional. Anyone reading or reviewing this method can easily misjudge when these parameters are emitted, especially given the comment about actual-parameters frames having no position fields. The body of that conditional should be laid out so it clearly belongs to the check. Parsing behaviour must stay exactly as it is.

Today, when `mLongitude.HasValue` is true, the method builds four `Diagnostic.ParamData` entries and adds each one to `diagParamsData` by its `Key`. Those entries are for `SCATS_Params.Longitude`, `Latitude`, `MaxSpeed` and `DrivenDistance`. Each uses a fixed-format `SValue` and a scaled integer `Value`. The braces already make these statements conditional. The problem is only that the statements are indented at the same level as the `if` line. Visually, then, they read as though they run for every frame, including the actual-parameters frames the comment says carry no position fields. After the block, `Diagnostic.GetParamData` is called for `PowerVoltage`, and that call does run unconditionally, at the same indentation. This makes the misplaced block even harder to tell apart from it.

The fix is to indent the eight statements inside the braces by one more level. I will not touch the identifiers, format strings ("F6", "F1", "F3") or scale factors. I considered restructuring, for example pulling the position entries into a helper or reversing the check into an early skip. But that would turn a readability fix into a logic change in code that feeds the rest of the diagnostic pipeline, and I want this to be a change with no effect on behaviour. The call to `GetParamData` and everything after it stays where it is.

One thing the layout makes easier to notice: the guard only checks `mLongitude`, yet the body also dereferences `mLatitude`, `mMaxSpeed` and `mDistance` through `.Value`. Whether those are always set together is something to look at separately, not something to fold into this change. Since nothing functional changes, no new test is strictly required. Any existing test that parses a record with position data, and one without, should still produce the same set of keys in `diagParamsData`.